The frame model classes can be written to but not read back. A connection's id, revision, end nodes and hinge flags can be set but never retrieved, so serialization and any code that inspects a loaded frame cannot see the values. These values should be readable as well as settable.

Right now each property on the connection class (id, revision, nodeA, nodeB, hingeA, hingeB) has only a setter that writes its private backing field. Nothing outside the class can read them. A deserializer can populate the object, but a serializer writing it out, or code walking a frame's connections, gets nothing back. The node class and FrameDesignFile have the same problem, and I am fixing them together. In FrameDesignFile I am also adding an isDeleted flag with a getter and setter, and adding getters to the init-only nodes, connections and format.

I could switch to auto-properties, but then I would have to delete the private fields. Other code in these files may use those fields, which I still need to check. Adding a get accessor that returns the existing field is the smallest change and keeps everything else the same. Setters stay public and keep their current behavior. A test should populate a connection, read back every property, and confirm that a serialize/deserialize round trip keeps nodeA, nodeB and both hinge flags.